The reply-handler types in CompilerGenerated have unclear, meaningless names (ajj, ajf, ajk). Readers of the query code cannot tell what they are for. They should be renamed to say what they do, with behaviour unchanged, so the query routines read clearly.

CompilerGenerated declares two delegates and one class. ajj is a void handler that only stores what it parses, such as backpackSetting and fairySetting. ajf is a handler that returns an IEnumerator, which Query runs inside its own coroutine. ajk holds Adapt, which wraps a void handler into a Func<string, IEnumerator> that calls it and returns null, so Query yields one frame after it. The doc comments already explain all of this, but the names hide it at every call site. I will rename them to MetaSetting, MetaRoutine and SettingAdapter. The signatures and Adapt's body stay exactly as they are.

Every reference has to follow the rename. That covers the five UpdateData query routines for props, fairy, armor, ring and dialog record, and the QueryStart parameter type. Other users of these names probably exist, so I still need to search the project for them. Nothing changes at runtime, so a successful build is the real test. A check that a query still applies its setting and yields would also confirm it.